The V4 scan-board accessor has a group of smart-mode setters plus a module-program upload, and no test says what they return today. Most of them report an "undefined" result and never touch the device. Without a test that pins this down, a refactor could quietly change these answers or start sending writes, and nobody would notice. Record the current by-design behaviour in the test suite.

In the V4 accessor, the smart setters are SetSmartMode, SetOEPority, SetKillMode, the RGB code setters, the data-group setters, SeModuleDataDirectionType, SetModulePointTable, SetSmartModeGenerateLineTable, ReloadScanParamFromSpiFlash and SendParamBeforeDistribute. As I expect them to behave, each of these returns PackageResult.UnDefined. SendScanBordSmartParam(true) returns UnSendException. SendModuleProgram rejects an empty path with ParameterException and returns Normal for a non-empty name. None of these calls should reach the device. I want one fact that states all of this together rather than a separate test for each method. Each case is a single assertion, and grouping them shows that this is intended behaviour and not a bug. The odd method names, SetOEPority and SeModuleDataDirectionType, are the real API, so the test must call them as spelled.

The test collects every setter's result into an array and checks each one with Assert.All against UnDefined. It asserts the three special cases on their own. Last, it asserts that Device.Writes is empty. That last check is the key guarantee: it confirms that even SendModuleProgram("module.bin") does not write to the fake device. The test fixture is probably shared, so a fresh v4 per test keeps the writes list clean.